The filtering page has two problems. Its chart never shows a filtered series, because DrawOriginData is empty, so the loaded values never reach the first-order low-pass filter. Opening the page also leaves the stage selectors, the first-order SET control and the stage data labels in whatever state they were last in. The filtered curve should be drawn from the loaded data, and the page should open in a clean, predictable state.

DrawOriginData has no body right now, so DisplayFilterData stays empty and the filter plot shows nothing. The filter object is stateful: it reads OriginData at FilterPosition, NoFilter copies the raw value across, and FirstOrder then overwrites it from the previous filtered value. The first-order rule only applies from position 2 onward, so positions 0 and 1 must pass through unfiltered. My plan is to clear DisplayFilterData and step FilterPosition across DisplayOriginData. At each position I feed the value in, call NoFilter and then FirstOrder, and append the result. At the end I call RaiseDataChanged once. Calling NoFilter first matters, because it is what gives the early positions a value at all. One thing still needs a look: the fixed size of OriginData compared with how many values DisplayOriginData can hold.

The handler that switches to the Filtering tab (index 5) only sets the parameter label today. I'll move in the reset the old upload handler used to do. That means selecting index 0 in both stage combos, disabling SetFirstOrder with its content "SET", clearing UploadSymbol, calling readFilterFileFirst, and showing only the stage 1 data label. A test should pin down the filtered sequence for a known constant, including the untouched first two positions.